The camera script's static field that picks its vertical behaviour is called just `n`, which says nothing to someone reading the menu-return code, the end-screen code or the tests. I want it renamed to `modo` so its purpose reads at a glance. Every place that sets or checks it, including the test suites, should keep working exactly as before.

CamaraElravel keeps a public static int, currently named n, that defaults to 1. LateUpdate switches on it, and any value other than 1, 2 or 3 leaves the camera where it is. Because it is static it survives scene loads. Several places reach into it directly. The coroutine in terminar and the RegresaMenuBoton handler both set it to 3 when returning to the menu. The Escena test base resets it to 1. The Reglas and Trabajos tests set it to 2, 3 and 4 and assert on it. A one-letter public name that other classes write to is hard to follow, so I'll rename it to modo, which matches the Spanish naming used elsewhere, and update the doc comment that refers to it.

I'm keeping it a plain static int rather than turning it into an enum or a property. That would change the tests' numeric assertions and the comment explaining mode 4's no-op behaviour, and it goes beyond a rename. The risk is a missed reference, and the compiler will catch any remaining n in project code. I should still grep for the name in scene setup or any string-based access. The existing Trabajos and Reglas tests already pin the behaviour: camera positions for modes 2, 3 and 4, and the value 3 after returning to the menu. Those should pass unchanged apart from the new name.